When the player releases the flamethrower's fire, targets that were inside the flame should keep only the after-burn. Right now they go on taking the weapon's contact damage as if the stream were still hitting them. The weapon also keeps its list of affected targets across bursts. Releasing fire should drop this weapon's damage contribution from every target it was touching and start the next burst with no leftover targets. Without this, flame damage lasts past the trigger release and outlives what players can see.

When fire is released, the flamethrower calls `flameContainer.ResetRefs()`. That method walks `flameEffects` and calls `Decrement(owner, 1)` on each `ZS_FlameEffect`, then clears the list. The decrement lowers the reference count. It does nothing to the entry that `Enter` added to the effect's `damages` list under the `PlayerIdentity` passed in. That entry stays, so the target probably keeps taking this weapon's contact damage after the stream has gone. On the weapon side, `affectedTargets` is never cleared on release, so stale targets probably carry over into the next burst.

To remove the right `damages` entry I need the identity each pair was entered with. The container only stores `(effectManager, flameEffect)` pairs. I'll keep a second list, `flameOwners`, parallel to `flameEffects`, and add to it in the enter path. Changing the stored pair type would touch more code for the same result. I'm not routing the cleanup through `Exit(owner)`. The existing comment notes that `Decrement` goes with the owner object while `Enter`/`Exit` pass null. `Exit` probably also changes the count, so calling it after `Decrement` could adjust it twice. So I keep `Decrement` as it is and, for each pair, remove only the first `damages` entry whose key matches the recorded identity, if there is one.

The two lists must stay aligned. In `CollisionDetection_OnTriggerExit` I'll use `IndexOf` and `RemoveAt` on both lists instead of `Contains`/`Remove`. Since `Remove` takes the first match, `IndexOf` finds the same element, so behaviour for duplicates doesn't change. `ResetRefs` clears both lists. Removing only one matching entry fits the one-entry-per-enter bookkeeping. If the identity is null, `FindIndex` will match a null-keyed entry, which still needs a look. In the weapon's release path I'll clear `affectedTargets` next to `ResetRefs()`.

A test should fire at a target and then release. After release, the target's `damages` no longer has this owner's entry, and the after-burn still runs. If a target exits before release, its pair is removed and not processed a second time. `affectedTargets` is empty after release. With several targets entering and exiting in mixed order, each removal must still hit the matching owner.